When PGXP CPU tracking is on, load-word instructions whose destination register is also the base register report the wrong address to the tracker. The tracker is given the address recomputed from the already-overwritten register, so its precision data lands on the wrong memory word. Each load must report the address that was actually read.

Here `c.V0` is both the base and the destination of the load. `em.ReadU32(c.V0 - 22520U)` overwrites `c.V0` with the loaded word. The tracking call then recomputes `c.V0 - 22520U` from that new value, so `PgxpCpu.Lw` gets an address built from the loaded data rather than from the pointer. The value argument is correct; only the address is wrong. The fix is to compute the effective address once into a local, `address`, before the read, and pass that same local to both `ReadU32` and `PgxpCpu.Lw`. Moving the tracking call before the read would not work, because it needs the loaded value.

The same pattern shows up in many other recompiled functions: the `A1 + 92` loads, the jump-table loads through `V0`, and a `V1` load. Those need the same treatment. Each scope needs a local name that doesn't collide with existing ones, which is why some places use `_address` or `__address`. Loads into a different register than the base, such as the `S2 + 88U` load into V1, are already correct and stay as they are. A test should run one of these loads with tracking on and check that `PgxpCpu.Lw` receives the pre-load base plus the offset.